Salary and date normalization gets two common resume formats wrong. A monthly salary with a unit and a per-month marker, such as "8k/月", should come out as 8000, and the same should hold for "万/月" forms. A date with a two-digit year, such as "98.09", should become September 1998. Both forms are common in Chinese resumes. Today the parser returns a tiny salary for the first and does not give 1998 for the second, which puts bad data into parsed profiles. "8000/月", "2015年十一月" and "March 2015" must still parse as they do now.

In ParseSalary, every entry in moneyEndRegexes whose pattern matches the end of the text multiplies the parsed integer by its factor. The K pattern and the 万 pattern are anchored right before the end of the string, so a trailing "/月" or "月" stops them from matching. For "8k/月" only the `月$` entry matches, with factor 1, so the result is probably 8 rather than 8000. My fix is to let each unit pattern accept an optional "月" or "/月" after the unit. That way "8k/月", "8k月" and "1万/月" get their multiplier. The `月$` entry still matches too, but its factor is 1, so it does no harm. I'm changing the patterns instead of stripping "月" before the loop because the loop already applies every suffix that matches, and a bare "8000/月" keeps working through the `月$` entry as it does now.

In ParseDate, the first run of digits matched by longYearRegex is taken as the year, and that regex is `\d{2,4}`. For "98.09" it grabs "98" as a four-digit-style year, so the shortYearRegex handling for two-digit years is probably never reached. Requiring exactly four digits makes this branch skip "98.09". Control then presumably falls to the short-year path, which should map 98 to 1998. I still need to check that the path turns 98 into 1998 and not 2098. Strings that begin with a four-digit year, such as "2015.03.08", match as before because the greedy match already took four digits. Inputs whose only digit runs are two or three digits long now skip this branch entirely. I'll update the comment so it says four digits.

Tests should pin down that "8k/月" gives 8000 and that "98.09" gives 1998-09-01. The existing "8000/月", "2015年十一月" and "March 2015" assertions should stay green to guard against regressions.